The dirty-field serialization in StoragePromotionItem and the other storage classes puts each field's JSON key into a local named text, text2, text3 and so on. These names say nothing and make the code hard to read. The local should have a clear, consistent name that shows it holds the field's key. Behaviour must not change.

In StoragePromotionItem, each dirty-flag block (n, i, t, c) builds a key of the form "key.field" with string.Format and assigns the field's value to N under that key. The locals are numbered text through text4. Each one is declared inside its own if block, so there is no scope clash and no need for distinct names. The numbering only adds noise, and it hides that every block does the same thing.

I am giving every block the same descriptive name, fieldKey. Because each declaration sits in its own block scope, reusing the name is legal C#, and it avoids inventing suffixes. Pulling the format into a helper method would be a bigger step than a rename. The same pattern is in StorageSurvey, StorageProps, StorageStarterOffer, StorageRateUs, StorageSocial and StorageReferral, so I rename there too. StorageReferral's stageIds list block also indexes N[fieldKey][-1] when appending. Other storage classes probably share the pattern and still need a look. Output must stay byte-identical, so a test should check that the serialized JSON keys and values match what they were before.